When a received message's payload file or main document can't be stored, the parser swallows the error and the message is still imported and confirmed without that file. A storage failure should fail the parse so the message stays unconfirmed and the error gets reported.

Right now the parser handles an AttachmentPayload by calling LxFileOperator.AddFile for the payload inside a try block with an empty catch. When the payload has a document, it stores the main document in a second try block, also with an empty catch. Any storage exception disappears. The parse then finishes normally, and the message is probably confirmed even though a file is missing. The comments describe this skipping as intended, but a message confirmed without its main document is simply lost. I'll rethrow from both catch blocks and rewrite the comments, so the caller can report the failure and leave the message unconfirmed. Removing the try blocks entirely would work too. Rethrowing keeps the existing structure, and a bare throw keeps the stack trace intact.

A payload failure now stops the parse before the main document is attempted. That's fine, because the whole message stays unconfirmed anyway. The caller still needs a look to confirm it really reports the exception and does not confirm the message. The test should swap LxFileOperator's handler for a fake whose AddFile throws an IOException only for "Hauptdokument". It should then assert that Parse throws, and restore the original handler afterwards.